The software detail component's "Edit" links for adding users and adding a company no longer line up with the manage-software choice enumeration. They refer to ManageSoftwareChoiceEnum.AddUser and ManageSoftwareChoiceEnum.AddCompany, and the file also imports Discovery.BusinessLogic.Prism.Actions, which it does not appear to use. The component should build again, and each link should open the manage-software modal with a motif that the modal content recognises as the right choice. Both edit flows must open the correct form, because a mismatched motif would show the wrong content or none.

Today ManageSoftwareClickAsync stores the motif string and then shows _manageSoftwareModal. The modal content receives that string as ManageSoftwareChoice. The two edit links build the string from ManageSoftwareChoiceEnum.AddUser.ToString() and ManageSoftwareChoiceEnum.AddCompany.ToString(). The enumeration's members appear to be AddUsers and AddCompagny, so these references probably fail to compile. Even if they did compile, the string passed along would not match what the content compares against. The element id softwareDetail_softwareInfo_EditAddCompagny already uses the "Compagny" spelling, which points the same way. The Prism.Actions using looks unused, and that namespace may not resolve either.

I could rename the enum members to the tidier spellings AddUser and AddCompany. But the enum is shared, and the modal content and any other callers probably compare against its current names. Renaming it would ripple through code I would then need to check. I'd rather fix the call sites here to use AddUsers and AddCompagny, even though "Compagny" is misspelled. I also need to update the comment in ManageSoftwareClickAsync so it names the real choices, and drop the stale using. It's worth searching for other call sites that still use the old names.

One edge case: the motif only reaches the content component through the modal, and Reset runs after Show. So the string has to be set before Show, and the order stays as it is. A test should render the component, click each edit link by its id, and check that the modal content receives "AddUsers" or "AddCompagny" respectively. It should also check that these strings parse back to the matching ManageSoftwareChoiceEnum values.